The boat "anchor other players" world update (WuBoatAnchorOtherPlayers) cannot travel over the network today. It has no binary serialization, so its player, boat and temporary state are not transmitted. It needs to round-trip like the other multiplayer world updates, so that clients receive boat anchoring correctly.

Right now WuBoatAnchorOtherPlayers holds a PlayerId, a BoatId and an ITemporaryPlayerState, and it is dispatched through Fire. It has no DoSerialize or DoDeserialize override, so none of that data makes it into the binary stream. I'm adding overrides to a batch of world updates, and the anchor-leave and temporary-state updates share this shape. I'll follow their pattern. The ids are written directly and read back as new Yuid(d.ReadUInt()). State is written as an IBinarySerializable with g.World.MpReplicateWriteContext and read with ReadBinarySerializable under MpReplicateReadContext, then cast back to ITemporaryPlayerState. I'm not adding a special path, because the state type already knows how to serialize itself.

Write and read order has to match exactly: PlayerId, then BoatId, then State. I call no base method here, unlike the vehicle and grenade updates. I should probably check that this update's base class writes nothing of its own. A test should serialize an instance with a non-trivial state, deserialize it, and confirm that both ids and the concrete state type and contents survive. A null State also needs a look, since it may not go through the cast cleanly.